The main form's thumbnail strip is a FlowLayoutPanel with the confusing name flowLayoutpnlImageTabButtonsPanel. It doesn't hold tab buttons, and a separate color flow panel also sets its Name to that same string. Rename the strip so it reads as the thumbnail list, keep behavior identical, and keep the form tests working against it.

The field flowLayoutpnlImageTabButtonsPanel holds the ThumbnailGridItem controls. The image-loading and color-reduction paths add to it, removing a thumbnail takes it out of it, and the reset routine clears it. Its name suggests tab buttons, which is misleading. It also sits right beside the real pnlImageTabButtonsPanel. On top of that, flpColorFlowPanel sets its Name to the same string. That duplicate would confuse any lookup by Name. I'll rename the field to flpThumbnails everywhere: the declaration, the designer setup including its Name, the imagesTabPage.Controls.Add call, and the four code-behind uses. I'll also give flpColorFlowPanel its own Name. None of the layout properties change.

The form tests find the panel by string through FormHarness.Get<FlowLayoutPanel>, so the compiler won't catch a stale name there. Both lookups in the thumbnail test need "flpThumbnails". After the rename, the test should still check that the panel's Controls list the thumbnails in load order, and that deleting the second thumbnail removes it from that panel.